Inserting a freshly created item, such as a separator made with CreateSeparator, before an existing ToolStrip item with InsertToParentBefore does nothing, because the new item has no parent yet. It should land in the ToolStrip that holds the target item, directly before it.

Right now InsertToParentBefore takes its target strip from yItem.GetCurrentParent(). A new item that has never been added anywhere has no current parent, so _parent is null and the whole insert is skipped silently. That makes the helper useless for its most obvious job: placing a new item next to an existing one. The ToolStrip that matters is the one holding yBeforeItem, so I'll use yBeforeItem.Owner. I'm picking Owner over yBeforeItem.GetCurrentParent() because the current parent is the strip the item is displayed on at that moment, which can differ from the owning Items collection, for example on overflow. The index is then looked up in that same Items collection, so it should always match.

If yBeforeItem has no owner, the call still does nothing, and the doc comment needs to say that instead of the old wording about yItem's parent. A test should build a strip with two buttons, create a separator from the second button, insert it before that button, and assert the separator sits at index 1.